The shared mux base library that the file allocator builds on now lives in a namespace called MuxCommon instead of MuxBase. The multi-story manager still names MuxBase for its base class, its error and warning delegates, and the drive type enum, so the allocator no longer compiles against the current library. It needs to build against MuxCommon again and keep working exactly as it does now. In particular, the drive-type default and the per-drive jump limits used when checking seamless connections must not change, because those limits decide where extents are placed on the disc.

Right now CMultiStoryManager derives from MuxBase.CMuxBase. Both constructors take MuxBase.ErrorDelegate and MuxBase.WarningDelegate and pass them to the base. m_driveType is typed MuxBase.MuxDriveType and defaults to MUX_DRIVE_BD25_50. SetDriveType takes that enum. The jump checks compare m_driveType against MUX_DRIVE_BD9. When the drive is not BD9, the largest gap allowed between extents of one file is 640000 sectors, and a layer-change connection allows 40000. Every one of these spots depends on the old namespace, so the whole class stops compiling once the common library moves to MuxCommon.

The fix is to point each reference at MuxCommon and leave the types and members as they are. One shortcut is a namespace alias that maps MuxBase to MuxCommon at the top of the file, which would touch a single line. I don't want that. The sibling classes (CXmlBase, CAACS1File, the CUCD file class) are moving to MuxCommon by name, so an alias here would leave this file as the only one still spelling the old name. That hides the move from anyone who reads the code or searches for the old name. Another option is a using directive plus bare type names, which some of the newer classes use. I'll keep the fully qualified style this class already has, so the change stays a plain rename and the class reads the same as the other updated partial classes.

There is a second thing to fix in the seamless-connection checks. The predecessor check calls m_pScUnit.GetFromIDs with pInfo.m_pFile.FileId cast to int, and the successor check does the same with GetToIDs. Next to those calls, IsLayerOver takes FileId uncast together with Convert.ToUInt32 of each returned id. That suggests file ids are unsigned throughout CSeamlessConUnit. GetFromIDs and GetToIDs probably take the id in its own type now, which would make the int cast wrong and maybe a compile error. I'll drop the cast and pass FileId directly. I still need to open CSeamlessConUnit and confirm both signatures before relying on that.

The values themselves must not move. The non-BD9 limits of 640000 and 40000 stay, and so do whatever the BD9 branches hold. The null-list early return stays, so a file with no seamless predecessors or successors still passes. The default drive type in both constructors stays MUX_DRIVE_BD25_50. The rename only changes which namespace the enum is resolved from, so the MUX_DRIVE_BD9 member name has to exist unchanged in MuxCommon.MuxDriveType. If it were renamed, the comparisons would fail to compile rather than silently change behaviour, and that is the outcome I'd want.

This has to land together with the other files that reference MuxBase. That includes the base classes, the XML helper, the AACS and UCD file classes, and whatever else subclasses CMuxBase. A partial project still fails to build, and there is no point in fixing only some of the files. The remaining partial parts of CMultiStoryManager need a look too: if any of them restate the base class or mention MuxBase types, they have to agree with this file.

To test it, I first need the project to compile with no remaining MuxBase references. After that, I'd pin the behaviour. Build a layout with a seamless pair on one layer and a pair split across layers. Run it with the drive type left at its default and with SetDriveType set to BD9. The accept and reject decisions from the predecessor and successor checks should match the old build, and a file with no connections in its seamless list should still pass.